The computer AI hard-codes magic numbers that duplicate facts owned by other classes. Its per-player arrays assume six players, and its left/right direction arithmetic repeats the turn step that the motorbike class applies. If the player count or the turn encoding ever changes, the AI silently drifts out of sync or indexes out of range. It should take these values from their single source of truth.

Today `m_Diff` and `m_AiTime` are sized with a literal 6, so any player number above 5 would overflow them. Meanwhile the player limit is presumably configured in `Preferences`. `CalculateDistances` computes `dirLeft` as `(localDirection + 3) % 4` and `dirRight` as `(localDirection + 1) % 4`. Those 3 and 1 are copies of the step `PlayerMoto` takes when turning. The fix is to size both arrays from `Preferences.MaxPlayers` and add `PlayerMoto.TurnLeft` / `PlayerMoto.TurnRight` in place of the literals. I'm keeping the `% 4`, since it reflects the four headings rather than the turn step. Adding a non-negative step mod 4 still never goes negative, provided those constants are 3 and 1. I need to confirm that, and that `PlayerMoto.DoTurn` really is the turning path, before rewording the comment to mention it.

The array sizes require `Preferences.MaxPlayers` to be a compile-time or static value available when the static initializer runs. The doc comment still says "six slots" and should say it follows the max-player setting. A test should check that a left then a right turn restores the heading for all four directions. It should also check that the arrays hold exactly `MaxPlayers` entries.